Several validation helpers behave inconsistently when they reject input. The year field accepts any text that merely contains four digits somewhere, such as "20255". It then depends on a later numeric conversion failing, which shows the wrong message or a second one. The date validators, for both a text box and a grid cell, and the e-mail validator clear the field on rejection but still return the rejected text. A caller cannot tell failure from success by the return value. The year should be accepted only when it is exactly four digits, and every rejected date or e-mail should return an empty string.

In normalizaEjercicio the regex `\d{4}` is unanchored. Any string holding four consecutive digits gets through, including "20255" or "x2025". The code then relies on convertirTextoAEnt failing, or on the value being judged too small, to stop bad input. For "20255" the parse works and the value is above 2010, so it is probably accepted outright. For text with non-digits the user gets the conversion's own message and then error_0039 instead of error_0004. Anchoring the pattern as `^\d{4}$` makes the format check decide on its own. The old comment about the parse fallback then no longer applies, so it goes, and the summary drops "consecutive". The later `<= 2010` check stays for the range.

In validaFecha (TextBox), its DataGridView overload, and validaMail, the rejection branch shows error_0005 or error_0006, clears the field or cell, and then returns strFecha or strMail. On success these functions return sret, the same text. So the return value says nothing about the outcome. The fix is to return "" in each rejection branch, matching the cleared field and what the doc comment should promise. I am not changing the message or the clear/focus behaviour. Callers that use the return value should probably be checked, since they now get "" where they used to get the bad text.

Tests should pin down three things. First, leaving txtEjercicio with "20255" shows only alerta_0004 and empties the box. Second, an invalid date like "32/13/2020" in the text box and in the grid cell fhInscripEntVinc returns "" with alerta_0005 each time. Third, "juan@correo" returns "" with alerta_0006, and the messages come in that exact order.